A hyperlink that jumps to a page in another open file does not work end to end today. The link dialog lets me pick a different open document and type a page. But only jumps within the same file are known to work and be kept. Clicking such a link should bring that file's tab to the front at the chosen page. Saving should write it into the PDF as a remote go-to naming the other file and page. After closing and reopening, with the other file open again, the same click should still work. Cross-document links are common in plan sets, so this matters.

The hyperlink job test now covers two links on the first page of a four-page file. One opens a URL. The other jumps to page 4 of the same file, and is made through the edit-action dialog by clicking the jump radio row, picking "links.pdf" from the document dropdown, typing the page and pressing OK. The test saves and checks that the file holds a URI action and a GoTo action with an indirect page reference. Then it reopens the file and clicks both links. Nothing exercises choosing a different open document in that dropdown. So the remote case, meaning how it is written to disk and how a click on it resolves, is untested and probably incomplete in the production code.

The dialog script for the same-file jump is exactly what a remote jump needs, apart from the file name, the page and the drag position. I'll turn it into a local function that takes those three values and returns the new annotation's rectangle. Then both links go through one path. Copying the block would let the two drift apart and make the test harder to read.

For the remote case I write a second two-page PDF and open it. Opening it makes it the active document, so I activate the first document again before running the markup command. Otherwise the link would land on the wrong file. After the click I expect the active document to be the other file, with active page index 1, since page 2 is typed and indices are zero-based. In the saved file I expect a GoToR action whose /F names other.pdf and whose destination starts with the integer 1. A remote destination can't use an object reference into a different file, so a page number is the right form. The pattern accepts any path prefix before /other.pdf, because I still need to check whether the writer stores an absolute or a relative path.

The click behaviour is probably the harder part in the app. The link has to find an open document that matches the stored file, activate it and set its page. After a reopen, the annotation is rebuilt from the GoToR action rather than from the in-memory document object. That is why the test repeats the remote click after reopening. I open other.pdf before links.pdf there so the target exists when clicked. Each remote click then closes the other file so the next step starts from a known state, and afterwards I reactivate the main document before clicking the URL and same-file links. Whether a click on a remote link whose file is not open should open it from disk still needs a look. This test only pins down the already-open case.

Cleanup has to change too. The finally block currently clears the dirty flag and closes through the File menu, which only affects the active document. With two documents, either of which may already be closed depending on where a failure hit, I'll close whichever of doc and other is still in the Redline core's document list, through the canvas close helper. That helper may need an overload taking several documents, and it should not prompt about unsaved changes. I need to confirm both.

The test should pin down four things: the dialog can target another open file, the saved action is GoToR with the file name and zero-based page, the click activates the other file at that page both before and after reopening, and the existing URL and same-file jump still work afterwards.